The load-correction view model should build and its Exclude and Execute commands should be wired to their can-execute conditions. Today the two command constructions name the wrong argument, so the commands do not get the starting enabled state that was intended.

In the view model's constructor, two commands are built with ToReactiveCommand. ExcludeExcelFileCorrectionCommand is built from CorrectionFilePaths mapped to "not null and has items". ExecuteCommand is built from a CombineLatest with ExcelVersion.RpIsPrepared. Both calls pass canExecuteSource: true. On an extension method, the observable receiver already fills the canExecuteSource parameter. Naming it again is probably rejected by the compiler as a duplicate argument. Even if it were not, true is a bool, not an IObservable<bool>. The intent is clearly the second parameter, the initial can-execute value.

The fix is to pass initialValue: true in both places. That keeps the observable as the source and makes each command enabled until its source first emits. I am not switching to a plain new ReactiveCommand, as ReturnCommand uses, because that would drop the link to the file list and to RpIsPrepared. Once the source emits, the observable value decides the state, so an empty list or an unprepared version still disables the command. Other ToReactiveCommand calls elsewhere in the project probably deserve the same check.

A test should build the view model and check that each command's CanExecute follows its source. Clearing CorrectionFilePaths should disable the exclude command. Execute should become enabled only when both combined conditions are true.